The scheduler cannot load appointments on demand. There is no way to be asked for the appointments of the dates a view is about to show, and ShowBusyIndicator only stops input without drawing anything. I'd like a QueryAppointments event and a QueryAppointmentsCommand, raised for the visible dates on load and whenever the view or dates change, with a busy indicator shown meanwhile. The Agenda view should work and page by month. Resources should be usable: changes to the resource view, its collection or its items should update the columns, and tapping a slot should select its resource.

Today the scheduler's IAppointmentViewInfo side has stubs for on-demand loading. CanRaiseQueryAppointments always returns false, and TriggerQueryAppointments returns a completed task without doing anything. So the paging code and the view-change path never ask the app for data. OnShowBusyIndicatorChanged only calls UpdateLayoutInteraction on the layout. The view stops taking input, but nothing tells the user why. I want the first two to become real and the third to show an indicator.

For the query, CanRaiseQueryAppointments is true when either QueryAppointments has a handler or QueryAppointmentsCommand is set. TriggerQueryAppointments builds SchedulerQueryAppointmentsEventArgs from GetVisibleDates(date) and calls StartBusyIndicator. It then invokes the event and runs the command if CanExecute allows it. StopBusyIndicator goes in a finally block, so a throwing handler cannot leave the view locked. I also need the query to fire at two points: after the view-changed event and command are raised, and when the scheduler starts its minute timer on load. That is one private QueryVisibleAppointments method, guarded on a non-empty visibleDates list. The busy indicator itself is created lazily the first time ShowBusyIndicator becomes true, added as a child, and toggled through CanShowBusy after that. I'd rather not create it up front for apps that never use it.

The Agenda view needs four things here. CreateSchedulerLayout has to build an AgendaViewControl and pass it the current busy state. GetVisibleDates has to return every day of the date's month for Agenda; I put that check before the Day and Week cases. Paging has to move by whole months. In that case the target becomes visibleDates[0].AddMonths(direction), and days becomes that month's length, so the existing min/max bounds check still works. OnViewSettingChanged currently falls through to a plain redraw for unknown settings. It should hook SchedulerPropertyChanged on a new SchedulerAgendaView, unhooking the old one, and re-layout the agenda control on changes.

Resources need the same kind of wiring. When a new SchedulerResourceView arrives, I swap the observed instance and rebuild the resources. Its property changes are dispatched by name. A change to Resources rebuilds, and ResourceGroupType regroups and redraws. VisibleResourceCount re-measures, ResourceHeaderHeight resizes the header, and SelectedResourceId redraws; anything else redraws the resource headers. UpdateResources unhooks the previously observed items and re-subscribes to the collection only when its instance changes. It then wraps non-SchedulerResource items through the mapping. It also compares the horizontal-resource state before and after, to add or remove the header layout on a DayViewControl. Tap selection must set ResourceView.SelectedResourceId before SelectedDate, so listeners see a consistent pair.

Mapped resources read Name, Id, Background and Foreground the same way appointments do. The reflection cache code in GetMappedValue is now needed in two shapes. So I move the lookup into a static AppointmentPropertyInfo.Get and drop the System.Reflection using here. For brushes, a mapped Color becomes a SolidColorBrush. A missing or null mapped value keeps the resource's default.

Edge cases: resources may be null or a plain IEnumerable, so the loop falls back to an empty array. The Agenda month must be clamped to the min and max dates before it is expanded. The query must not fire when visibleDates is empty. A test should cover several things: that Forward with a handler attached sees the indicator visible and the view disabled during the event, then both restored afterwards. That the command receives the same dates, and that an appointment added in the handler is laid out. That Agenda Forward yields the next calendar month. And that changing the resources collection updates the columns.